The outdoor unit grid in BindOdusData uses the frequency and heat-pump setting of whatever floor is currently active, not of the system picked in the project combo box. When a user views another system's ODUs, those values can be wrong. They should come from the chosen system.

Right now BindOdusData reads Frequency and IsHeatPump from View_Common.CurrentFloor at the top of the method, before the try block. A few lines later it looks up the floor whose FloorName matches cboProject.Text, and it builds the ODU list from that floor. So the grid rows come from the selected system, but the frequency and heat-pump values come from the current floor. These differ whenever the user picks a system other than the active one. There is a second problem: because those reads sit outside the try, a null CurrentFloor throws without being caught.

I'll move both conversions inside the try, right after floor is resolved, and read them from floor. If the Find returns null, the exception now happens inside the try, the same way the existing floor.ViewODUSList access would fail. The names frequency and heatval stay the same, so later uses should still compile, but I need to check that nothing earlier in the try uses them. A test should select a non-current system with a different frequency and check that the ODU values reflect it.